In the danger tutorial, the red arrow for an electrified tile sits 40 points below the tile's y position. It should sit 40 points above it, so that the arrow reads clearly as pointing at the hazard the player needs to notice.

DangerTutorial adds _arrow as a child and starts it at entity.Position. For a HazardMother it moves the arrow up and to the left of the centre, 0.35 of the circle width on each axis. For an ElectrifiedTile it uses tile.LeftBound for x and tile.yPosition() minus 40 * global.IPTL() for y. That subtraction is what puts the arrow below the tile. The comment agrees with the code, so the comment has to be fixed along with it.

The fix is to flip the sign so y becomes yPosition() plus the scaled 40 points, and to change "below" to "above" in the comment. The x value, the IPTL scaling, the HazardMother branch and the red arrow texture all stay as they are. This assumes y grows upward in this coordinate system, which fits "up" in the HazardMother comment, but I should check it. To verify, I'll check on screen that the arrow for an electrified tile appears above the tile's left edge, and check it on a device where IPTL is not 1.